The XSD reader resolves type references wrongly in two cases, and both break real payroll schemas. When an element shares its name with a type, or when two names differ only in case (for example stufeSType and StufeSType), the lookup can return the wrong node: an element instead of a type, or the wrong type. A complex type that refers to itself, such as an employee with an optional deputy of the same employee type, cannot be read at all.

Type references should resolve to the correct kind of schema node, and an exact-case name should win. Lookups by name should still ignore case when no exact match exists. A self-referencing type should load, with the inner reference pointing at the same type object as the outer one.

Today FindXElementByName scans every descendant of _xsd, compares the name attribute without regard to case, and returns the first hit. FindComplexType, FindSimpleType and the element lookup all share this helper. Whichever node comes first in document order therefore wins, whatever its kind. In a schema that declares an element named NummerSType before the simple type NummerSType, resolving the type returns the element. A lowercase stufeSType declared before StufeSType is returned for a reference to StufeSType. The element mapping also calls FindComplexType for every element that has a TypeName. That lookup reads the type again each time, so a type that contains an element of its own type, like Vertreter inside MitarbeiterCType, probably recurses without end.

For the lookup, I give the helper a second parameter, the XName of the node kind. Each caller passes the matching constant: the complex-type, simple-type or element name. The search then runs over Descendants(kind) only, so an element can no longer satisfy a type reference. Inside that filtered set, I first look for an exact, case-sensitive match and fall back to the first case-insensitive one. I keep the fallback because callers such as FindElementByName("mitarbeiter") rely on ignoring case, and dropping it would break them. Making the whole comparison ordinal would fix the stufeSType clash but lose that leniency. Anonymous nested complex types have no name attribute, so they still drop out through the existing attribute checks.

For recursion, I could add a cache of types being read keyed by name, but the mapped objects already carry Parent links. When mapping an element with a TypeName, I strip any prefix with GetNameFromTypeName. Then I walk up from the parent until I reach an XsdComplexType whose Name equals that type name, and reuse it if found. Otherwise I call FindComplexType as before. The name comparison here is case-sensitive, which fits the preference for an exact match. SimpleType resolution stays as it is, because simple types cannot contain elements and so cannot recurse.

The test schema should gain an element named NummerSType and a lowercase stufeSType declared ahead of the real types, plus a Vertreter element of type MitarbeiterCType. The test should check that MitarbeiterCType's sequence now lists Nummer, Stufe and Vertreter. It should assert with Assert.Same that Vertreter's ComplexType is the same object as Mitarbeiter's. The existing checks should keep passing: the case-insensitive element lookup, and the enumeration text on Stufe, which proves StufeSType, not stufeSType, was chosen.